The Enter-key handlers across the forms test for a bare magic number 13, written several different ways: as 13, (char)13 and (Char)13. This makes the intent unclear and the style inconsistent. Every such check should read the same way and plainly say it means the Return key, without changing behaviour.

In this file, nTextBox4_KeyPress, grid2_KeyPress and grid3_KeyPress each compare e.KeyChar against the literal 13. One of them even needs a comment saying that 13 is the carriage return. Elsewhere the same check appears as (char)13 or (Char)13. I want a single self-describing form, so I'll compare against (char)Keys.Return. Keys.Return is 13, so the cast gives the same character, and the comparison is char against char instead of relying on the implicit promotion to int. Keys.Enter has the same value and would also work. I'll use Return everywhere so the forms match.

Behaviour must not change. Enter still moves focus to nTextBox1, and the firstLine and firstLine2 branches in the grids still run. The other forms' handlers, such as comboBox3, nTextBox1, nTextBox7 and the submit paths, need the same edit. It's worth searching the project for any remaining 13 comparisons. A test would press Enter in each field and check that focus moves or submit runs as before.